When a part event type's key, PartEventTypeId, is changed on an object loaded from the database and then saved, the update targets the new id rather than the row it came from. The original record is then not updated, or another row is. Updates, and the key-based WHERE clause used elsewhere in the model, should find the record by the id it had when loaded. After a successful save, the new id should become the one used to find it.

At present the update command and the other key-based command builder both build their WHERE clause as PartEventTypeId = _PartEventTypeId, using the current value. If a caller edits PartEventTypeId, which is tracked by PartEventTypeIdDirty and so is plainly editable, the WHERE clause uses the new value. The statement then misses the stored row or hits a different one. The fix is to use the remembered original id, _PartEventTypeId_ORIG. I fall back to the current id when the original still equals Constants.UNDEFINEDINT, so objects that never recorded an original behave as before.

After a successful insert, and after a successful update, I set _PartEventTypeId_ORIG to _PartEventTypeId next to where the dirty flags are cleared. Later saves then key on the new id. I still need to check that the load path also sets _PartEventTypeId_ORIG, and that the field is declared and starts as UNDEFINEDINT. Otherwise loaded objects take the fallback until their first successful save. A test should load a row, change its id, save it, and confirm that the original row changed and no other row did. It should then save again and confirm the new id is used.